When the expandable control collapses it goes to the "Open" visual state, and when it expands it goes to "Closed". Any style keyed on those state names therefore does the opposite of what it says. The visual state should match the actual open or closed state.

The IsOpen change handler branches on bindableObj.IsOpen. When IsOpen is false it calls GoToState with "Open" and then Close(). When IsOpen is true it calls GoToState with "Closed" and then Open(). The names are simply swapped, so a visual state setter on "Open" fires while the control is collapsing. The fix is to swap the two strings so that the not-open branch goes to "Closed" and the open branch goes to "Open". I would not invert the IsOpen condition instead, because Close(), Open() and the accessibility announcements in each branch are already right. CustomAccordionView has the same inverted pair, and its doc comment even describes the reversal, so it needs the same swap and that comment needs rewriting.

Any existing XAML styles that probably compensated for the swap by keying on the reverse name need a look, because they will now behave differently. A test should toggle IsOpen both ways and check which visual state is current after each toggle. It should also check the case where the constructor or a binding sets IsOpen.